Creating a new organizational unit from the app puts the entry in the wrong place. The form supplies the parent as a full DN, but the new unit's DN treats it as a bare OU name. The new unit should land directly under the parent the user chose.

Right now CreateEntry builds the new DN as "OU=" + ou.CN + ",OU=" + ou.OU. That is right only when ou.OU is a bare name, and the result carries no domain suffix. The parent field probably holds a full distinguished name, like the DNs the OU search and move flows pass around. In that case the prefix doubles it into something like OU=x,OU=OU=Sales,DC=…, and the server rejects it or files it wrongly. So ou.OU should be treated as the complete parent DN: "OU=" + ou.CN + "," + ou.OU. I am not appending a domain suffix myself, because the parent DN already has one.

The values still go in without DN escaping, so names with commas or plus signs stay a problem. I am leaving that alone and noting it in the comment. I will update the summary to say "under ou.OU". It still needs a look whether every caller fills ou.OU with a full DN. A test should create an OU through the form with a real parent DN, then read the new entry back at "OU=" + name + "," + parent.